The shared list scroller is called from many panels, but its methods are only called `a` and `b`. The names differ only by how many arguments they take, so a reader cannot tell whether a call sets up the scroll window, clips the graphics, resets state or tracks the pointer. One comment already tells readers to keep "Scroller.a arguments" in sync between two places, and that is hard to check. Please give these calls clear, descriptive names at every call site. Scrolling and drawing behaviour must stay exactly as it is.

Every panel that scrolls does the same two things today. It calls `Scroller.a` with eight arguments to set the window: item count, row height, x, y, width, height, a `true` flag and a `1`. It also calls `Scroller.a(g)`, or `Scroller.a(g, x, y, w, h)`, to clip the graphics to that window. Elsewhere `Scroller.a()` resets the scroller and `Scroller.a(int)` scrolls to an offset, here the cursor row times the field `h`. `Scroller.b()` returns a `Selection`. Because one letter covers four different jobs, a misplaced call looks correct. The comment in `ScrollChatToBottom`, which must match `DrawChatPanel`, is also harder to check than it should be.

I could leave the methods as they are and add comments at each call site. There are dozens of sites across several panel files, though, and the comments would drift. Renaming the methods on the scroller itself fixes every site at once, and the compiler catches any call I miss. I will use `SetWindow` for the eight-argument setup and `ApplyClip` for both clip forms, keeping those two as overloads because they do the same job. The others become `Reset`, `ScrollTo` and `TrackPointer`, and `h` becomes `RowHeight`. `SkillPanel` exposes the same `a()` and `b()` pair, so it is probably the same type and picks up the same names; I still need to confirm that. I will also update the comment that names `Scroller.a`.

No argument value changes at any site. That includes the `ContentY + 12` in the chat panel versus `ContentY + 48` in the other chat-style panel, and the per-panel cell multipliers. The main test is that the whole project builds with no leftover calls. Beyond that, scroll ranges, clipping and pointer selection should behave exactly as before, with the chat panel's scroll-to-bottom still landing on the last line.